Copying a library entry into the format it already has is refused, but the "please wait" overlay shown during saving stays on screen afterwards. After a refusal, the overlay should be gone and a copy in another format should still save normally.

The current copy test in MyLibraryTests only covers the happy path. It opens the copy dialog from btnCopy, sets txtFormat to "FB2" and saves, then checks that a second row with Fmt "FB2" exists. Nothing exercises the refusal of a same-format copy, which is where the fs_Busy overlay is probably shown and never hidden again. So the save path needs a look to make sure the overlay is dismissed on the early-return branch as well as on success.

For the test, I first press btnSave while the format is still "PDF", then switch to "FB2" and save again. The dialog that reports the refusal is probably answered by the harness's timer. So I queue the whole sequence with BeginInvoke, letting it run after that tick rather than inline in the Click callback. The test should pin down that "MsgDetailExists" appears in Said and that no visible fs_Busy form remains. It should also check that the existing assertions still hold: exactly two rows, with the second in "FB2".